The card-screen UI tests check too little of what the player actually sees. The "have cards" panel is only checked through its count text, never through which players it lists. The filter-and-sort test checks the request body, then only asserts that ten names show after applying a filter. That cannot tell a list the filter narrowed from one that was never refreshed. I want these tests to assert the exact player names on screen after filtering. I also want them to show that resetting the filter brings back the full list, so a UI that ignores server results fails.

Today the first test checks the all-cards panel by name (dropping empty strings) and the need-card panel by name. For the have-cards panel it reads only the first countText, expecting "2". The filter test picks a team, collection, sub-collection (index 1), position, lock type and sort. It calls CommonFilterAndSort.ApplyFilter and checks that the last /inventory/v5/user/cards body has every expected fragment, including "groups":["gr_2"]. Then it asserts only that CardList shows 10 playerNameText entries. After MoveFilter and ResetFilter it checks the body is cleared and that exactly 3 card requests were made, but it never looks at the list again.

The weak spot is that "10 names after filtering" says nothing about whether the filtered response reached the list. A list that kept its unfiltered contents would pass just as well. To assert specific names I need a filter combination for which the fake server returns a known, small set. Picking the first sub-collection instead of the second sends "gr_1". That probably lines up with the three team-1 cards the first test already expects: Marcus Hale, Andre Castillo and Marcus Doyle. Whether the fake server really answers this gr_1 request with those three cards still needs a look before I rely on it. I would rather adjust the test's choice than teach the fake server a new gr_2 answer, because the only thing I mean to change is the tests.

With the filtered list pinned to those three names, the old count check moves to after ResetFilter. There, 10 entries show the list went back to the full set, and the existing check of 3 card requests still holds. For the have-cards panel I add an exact name comparison with the same three names. Unlike the all-cards check it does not filter out empty strings. So it also asserts that this panel renders no blank placeholder rows, which the test's expectation should confirm.

The tests should pin down three things: the exact filtered contents in order, the full list coming back after reset, and the have-cards panel's names alongside its count. The body assertion has to follow the new pick and expect gr_1, or it will fail for the wrong reason. No exceptions on the phone stays a closing assertion.